When the rider wears a skin (red or gold) or has a power-up active (Fat or Magnet), the landing animation doesn't get the same short clip length as the plain landing. Landings should feel identical whatever the skin or power-up, so every landing variant should last 0.3 seconds like the plain one.

Today the scene setup gives the rider's BoneAnimation only one clip length override, "land" at 0.3 seconds. The rider probably picks a landing clip whose name is "land" with a suffix for the active skin or power-up layer ("_red", "_gold", "Fat", "Magnet"). ClipLengths is keyed by the exact clip name, so those variants miss the override and fall back to whatever default length BoneAnimation uses. That makes skinned or powered-up landings run at a different length from the plain one.

I set the same 0.3 value for "land" and each suffixed name by looping over a small list of suffixes. The empty suffix keeps the plain "land" entry exactly as it is now. I'd rather not change BoneAnimation to do prefix matching, because that could affect other clips whose names share a prefix. I still need to check that these suffix strings match the clip names the rider actually requests. A test should check that ClipLengths holds 0.3 for all five landing names.